In the language menu, clicking the language that is already active leaves no language checked. The items are checkable, so the click unchecks the current one. The active language should always show a checkmark, so the menu never suggests that no language is selected.

The click handler looks up the LanguageID for the clicked MenuItem. It only touches check states when Localization.ActiveLanguage differs from that ID. In that case it unchecks the old item and forces the clicked one to checked. Because the items are checkable, WPF toggles IsChecked before the handler runs. Clicking a new language therefore works. Clicking the active one flips it to unchecked, the inequality test fails, and nothing restores it.

The simplest fix is to set the sender's IsChecked to true unconditionally, before the comparison. The branch then only has to uncheck the previous item and switch the language. I could instead make the items non-checkable and manage the state by hand, but that changes how the menu is built elsewhere and probably its look. A test should pin two things. Re-clicking the active language keeps it checked and does not change ActiveLanguage. Switching languages leaves exactly one item checked.